In the stage 1_1 tutorial, after the "Touch the glowing button to unleash unlimited mode!" prompt, touching the glowing button should move the talk on to Sara's next line, "Amazing! Defeat every monster while the power lasts.", not skip past it. Nothing guards this step today, so a regression here would go unnoticed.

The stage tests already drive a fresh player through the tutorial with GameRun: NewPlayerToWorldMap, Enter "1_1", then scripted taps, waits, a drag and the OnBaseAttak click, with run.Fight to advance until a given text appears. The Land Tremor part of the tutorial is reachable this way, but nothing checks what happens when the player touches the glowing button for unlimited mode. If that touch both dismisses the prompt and advances the talk again, the player would never see the "Amazing!" line. I need a test that pins exactly one step of progress.

I reuse the earlier scripted path up to the Land Tremor button, press and release m_Attack_LandTremor, and tap through the following lines. Then I let run.Fight run until "glowing" shows, and assert the full prompt text so I know I am at the right spot. For the touch itself I send OnPress true and false to m_BackGroundTrans, which is probably what receives the glowing-button touch, then wait and "show". The assertions come in two directions. The Sara line must be present, which catches a touch that skips too far. "glowing" must be absent, which catches a touch that does nothing.